The exit follow-up tracking that closes positions and reduces protection relies on helper calls with names that mean nothing, such as the tracker's `A` and `B` and `CancelOrderAsync2`. One name can read pending close orders, remove one, read allocated volumes, record an allocation, or look up a bracket, depending only on the argument types. This makes the close-order flush hard to review and easy to break. A `long?` cast that is dropped, or two arguments that are swapped, changes the behaviour without any warning. Every call should say what it does, and the behaviour must stay exactly the same.

`FlushOrdersAsync` returns early when the tracker holds no pending close orders. Otherwise it takes the gate, reads the list again and filters it by `closeOrderId` when one is given. When a close order's filled volume is above `PreProtFilled`, it works out the net open volume from the current entries, the protective orders and the prior close fills. Where needed, it cancels the close order with `CancellationToken.None`, so the caller's token cannot stop the cancel partway, and then re-reads. If the re-read path does not keep the order, it drops the follow-up. For executed closes it computes `reductionVolume` as `Math.Max(0L, executedVolume - OutsideSharesBeforeClose)`. When that is not positive, or there are no entries, it drops the follow-up and continues. Otherwise it submits the reduction and then drops the follow-up.

The trouble is in the names. `ExitProbeField.B((long?)null)` returns the pending follow-ups, while `ExitProbeField.B(closeOrder.CloseOrderId)` removes one. Only the nullable cast separates a read from a delete, so a cleanup that drops the cast would quietly start removing entries. `A` is worse: it returns allocated volumes for a set of entry ids, records a close allocation from five arguments, and does a try-get of an `OrderBracket` through an out parameter. I plan to give each operation its own descriptive name. The read becomes a lookup by conid, the delete a removal of a follow-up, and the volume query a get of allocated volumes. The recorder and the bracket lookup in the other callers get names of their own. `CancelOrderAsync2` becomes a name that says it cancels a pending order.

I am choosing real renames over comments beside the overloads because a comment does not stop overload resolution from picking the wrong method. Keeping one overloaded name with clearer parameter names does not help either, since the call sites still read as `B(...)`. The other callers already use two unclear names, `GetBrackets` and `GetPositionTrailingProtectionBiasesByOrderId`. The second appears to do the same allocated-volume query, so those callers should move to the same new names. This is probably not only a local cleanup. Every file that touches the tracker has to change together, and I still need to check the callers I have not opened yet.

The reduction submission gets a name that matches what it does: it notifies the touched protection again. Its parameter order changes too, so it agrees with the other caller, which reduces protection by the executed volume beyond `OppositeVolume`. This is the risky part of the change. `HolderVolumeBeforeExit`, `PreProtFilled`, `CloseOrderId` and `reductionVolume` are all `long`s, and a swap between them would compile without complaint. I will map each one by name: entries, contract, token, close order id, holder volume, pre-protection filled, reduction volume and closing side. The closing side is still `OppositeTradeSide` of the stored `ClosingSide`.

I also replace `entry.ToEntry()` with a plain `new LiveBrokerOwnedEntry(entry.OrderId, entry.FilledVolume)` at both places in the flush. The mapping is then visible where it is used, and the unclear helper can probably go away. I need to confirm that `ToEntry` did nothing beyond copying those two fields.

Tests should pin the current behaviour. A flush with a null id processes every pending follow-up, and a flush with a given id touches only that one. An empty tracker returns before the gate is taken. The follow-up is removed after a reduction and also when `reductionVolume` is zero or there are no entries. The cancel still runs with `CancellationToken.None` even when the caller's token is cancelled. The reduction call should be tested with four different values for the four `long` arguments, so that any swap shows up at once. Finally, a read of pending follow-ups must never remove anything.